The generated C# for these Q# snippets is full of casts that add nothing, such as `(object)` wrapped around arguments to `Apply`. These casts make the code harder to read and hide the real argument types. The calls should pass their arguments directly while keeping the same behaviour.

In this file, two calls box their argument through `(object)`. One is `Microsoft__Quantum__Diagnostics__DumpMachine.Apply((object)QVoid.Instance)`. The other is the `ForEach.Apply<IQArray<Int64>>` call, which receives the tuple of the partially applied `MeasureBitOp` and `estimation_qs`. The cast probably sends the call to a weakly typed `Apply(object)` overload instead of the typed one. That hides the tuple's shape, and a type mismatch would surface only at run time. If I drop the cast, the typed overload should apply, and the compiler then checks the argument. I could instead swap in a specific `ICallable<...>` cast, but that keeps the clutter the other snippets are also losing.

Other files drop similar casts as well: `ICallable` casts on H, X, CNOT and M, and `(int)` casts on indices. Those need to stay consistent with this file. A test should check that the snippet still compiles and that the dump and measurement results are unchanged. It should also confirm that overload resolution does not become ambiguous once `(object)` is gone.